Saving device settings fails when a device title is given and the settings JSON already contains a "deviceTitle" key, because the code throws instead of saving. The given title should replace the existing one, so that renaming a device with stored settings works.

In SerializeSettings, when a deviceTitle is given, its string is put into the dictionary d, which is built from the settings JSON, using d.Add("deviceTitle", title). The summary comment already warns that Add throws when the key exists. Settings that were stored earlier probably carry a title, so this case is not rare: re-saving with a new title throws. The caller expects the given title to win over the stored one. A TryAdd or a ContainsKey check would stop the throw, but it would keep the old title, which is the wrong outcome. Setting d["deviceTitle"] = title both adds the key and overwrites it, so that is the right fix. I will update the doc comment to describe replacement.

When deviceTitle is None, the code still leaves any stored title alone, and the later parse into SetupApiTokenAuth is unchanged. A test should pass JSON that already holds a different "deviceTitle" together with a new title. It should check that no exception is thrown, that the serialized JSON holds the new title, and that a key missing from the JSON is still added.